When a proxy renews its channel connection without being given a cryptographic configuration, the renewed connection does not end up fully authenticated on both the client and the service sides. A renewal like this should give a new connection that both ends accept at full trust. Otherwise, automatic renewal silently leaves clients degraded.

On renewal with a null configuration, both the client consumer and the service base build a fresh cryptographic configuration by copying fields from the current connection's one: Hash, Prime and SymmetricAlgorithm. KeySize is not copied, so the new configuration probably falls back to whatever its default is. If the connection originally negotiated a different key size, the two sides no longer agree, and the handshake for the renewed connection does not succeed. The fix is to copy KeySize alongside the other fields in both places. Fixing only one side would leave the mismatch. I will also check whether any other field of the configuration is missed in the same copies.

The test should exercise the real path end to end. It hosts the service over a loopback NetTcpBinding with security off, on a free port. It creates an ArchestrAProxy, records its ConnectionId and calls RenewChannelConnection(null). It then asserts three things: the ConnectionId changed, ConnectionStatus is ProxyTrustLevel.Full, and the service-side Connection.AuthenticateMeSuccessful reports success for the new id. Cleanup must stop automatic renewal, abort the proxy and close the host, even when an assertion fails.